The family screen's data-loading routine is still called GetFamFamily, which suggests it loads only the family record. It actually loads all of a family's data, and the images loaded afterward are not just an employee photo. The names should say what the code does.

Judging by its doc comment, GetFamFamily opens an svcFamily channel and runs a series of load steps. An error from the family-members step is held in _excep and only rethrown after the closing steps have run. At the end it clears MybusyIndicator.IsBusy and calls LoadEmpImage, then rethrows any held error. The name GetFamFamily undersells the method, so I am renaming it to GetFamAllData. The tail call becomes LoadGenImages, which probably covers the general images of the family rather than a single employee image. I keep the order the same: clear busy, load images, rethrow. That way a held error still surfaces only after the images load.

Every caller of GetFamFamily still needs a look and an update, and LoadGenImages has to exist in the partial class. This probably ties in with the new using directives for System.Windows.Resources and the Utilities namespace in the sibling file. A test should check that images still load when the members step fails and the error is still rethrown afterward.